Some local variable names in PlayerManager are too vague. In the unit-registration loop, the Commandable component is held in `comp`. In the zombie-spawning method, the instantiated zombie is held in `obj`. Both names make the code harder to read when scanning. They should be renamed to say what they actually hold. The goal is clarity only, with no change in behavior.

In the loop that registers commandable units, `comp` holds the result of `GetComponent<Commandable>()`. It is only used in a null check before the unit is added to `mCommandableUnits`. In the spawn method, `obj` is the instantiated prefab. That object gets positioned, rotated, passed to `AddControlledZombie` as a `BaseCharacter`, and has its `SoundData` and `audio` read for `SoundManager.Instance.PlaySound`. The generic names force the reader to look back at the assignment to know what they are. I'll rename them to `commandable` and `zombie`, since the type and the method's purpose already tell us what each one is.

Both variables are local, so nothing outside these two methods can depend on their names. I need to update every use of `obj` within the spawn method, including `obj.audio` and any remaining uses in the else branch or below it. No other file changes. I could also rename `prefab` or `pos`, but they are already clear enough, so I'm leaving them alone. No new test is needed. Existing behavior, like spawning, registration and sound playback, should simply keep working as before.